The public union type for "department or work area" is misspelled: it is named DeparmentIdOrWorkAreaId, without the "t". The typo shows up in every caller, in IntelliSense and in any reflection or type-name output, and it makes the type hard to find by search. Please rename it to DepartmentIdOrWorkAreaId everywhere it appears. Its two cases, DepartmentId and WorkAreaId, and its behaviour must stay exactly as they are: construction, equality, hashing, ordering and printing. Code that uses the type should only need the corrected name.

The type is a two-case union, DepartmentId and WorkAreaId, each wrapping an int. Every member refers to itself by its fully qualified name: the NewDepartmentId and NewWorkAreaId factories, the IsDepartmentId and IsWorkAreaId checks, Tag, both CompareTo overloads and the IComparer one, the GetHashCode that takes an IEqualityComparer, the three Equals overloads, the nested case classes, their DebuggerTypeProxy attributes, and the two debug proxy classes. The misspelled name DeparmentIdOrWorkAreaId appears in all of these places, so the fix is a mechanical rename across the whole file.

I considered keeping the old name alive for existing callers, the way ReviewResult and ApprovalResult keep Accepted and IsAccepted forwarding to Approved. That works for members but not for a type. The only way to keep a second class name would be another subclass of the union. The constructor is internal because the tag, equality and hash logic only know DepartmentId and WorkAreaId. A third subclass would be treated as DepartmentId by Tag, because anything that is not WorkAreaId gets tag 0. Its cast to WorkAreaId inside Equals and CompareTo would then fail. So I am doing a clean rename and updating the callers instead.

Behaviour must not move, and the rename gives it no reason to. Tag stays 0 for DepartmentId and 1 for WorkAreaId. CompareTo still orders by tag first, then by item using the greater-minus-less form that yields only -1, 0 or 1. Null still sorts first. The hash is still -1640531527 plus the item plus the case offset, 0 or 64. ToString uses the "%+A" format, which prints the case name with its number, for example "DepartmentId 5". Neither that output nor the debugger display includes the union's own name, so logs and messages stay the same.

The one place a type name can leak into data is serialization. The union and both case classes are marked Serializable, and any serializer that writes the full type name would no longer match values stored under the old spelling. I still need to check whether anything persists these values that way, for example event headers or configuration records. If something does, it needs a mapping from the old name before this ships.

Everything outside this file that names the type must be updated in the same change: F# sources, C# callers, pattern matches on the nested case types, and any reflection or configuration strings. That includes code in the Jalbeno.Absences.Config namespace, which probably refers to it when routing approvals by department or work area. I will search the whole solution for "Deparment" rather than rely on the compiler, because string occurrences will not fail the build.

Tests should pin down the following:
- typeof(DepartmentIdOrWorkAreaId).Name is spelled correctly, and the nested DepartmentId and WorkAreaId still derive from it.
- NewDepartmentId(5) equals another NewDepartmentId(5) and differs from NewWorkAreaId(5).
- The hash of DepartmentId 5 is still -1640531522, as the comment in GetHashCode states.
- DepartmentId sorts before WorkAreaId, and within a case the values sort by item.
- A null argument compares as expected.
- ToString still gives "DepartmentId 5".